The main window's designer code still lives in the `_talvoZo` namespace. Every image it loads is also looked up through `global::_talvoZo.Properties.Resources`. The rest of the application now uses `talvoZo`, with no leading underscore, and `FormMain`'s two halves no longer agree. As a result the form does not compile, and its panels and buttons cannot find their background images and icons. I want `FormMain` and all of its resource lookups under the single `talvoZo` namespace, so that the application builds and the main window shows its images again.

Right now the designer half of `FormMain` opens with `namespace _talvoZo`. Inside `InitializeComponent`, every `BackgroundImage` and `Image` assignment is written as `global::_talvoZo.Properties.Resources.<name>`. The names include `pic8`, `pic6`, `createbtn`, `home_help`, `loginbox`, `register_l`, `loginbtn`, `home_p1` to `home_p3`, `brace`, and `home_b1` to `home_b11`. The code-behind half is moving to `namespace talvoZo` and now imports `talvoZo.Properties`. The `Resources` class that exposes these bitmaps sits in `talvoZo.Properties`, and the entry point `Program` is in `talvoZo` too.

That mismatch is the whole problem. A partial class only merges when both parts share the same fully qualified name. With one half in `_talvoZo` and the other in `talvoZo`, the compiler sees two unrelated `FormMain` types. The designer fields, `InitializeComponent` and the `FormBase` base class no longer line up with the handlers in the code-behind. Separately, the `global::` qualifier pins each resource lookup to an absolute path. So even a merged class would fail on every image reference, because `_talvoZo.Properties` no longer holds a `Resources` type.

I could keep `_talvoZo` for this file and add a second `Resources` there, or add a namespace alias. Both would leave two spellings of the same application namespace in play, and the next designer regeneration would bring the confusion back. I could also drop the `global::` prefix and rely on the `using`. But the WinForms designer always writes fully qualified `global::` paths when it serialises, so hand-shortened references would be rewritten anyway. The cleanest option is to change the namespace declaration and rewrite each `global::_talvoZo` to `global::talvoZo`. The generated code then stays in the shape the designer itself produces. Nothing else in the file changes: locations, names, flat styles and `Selectable = false` stay as they are.

Some edge cases need care. If `FormMain` has a `.resx` loaded through `ComponentResourceManager(typeof(FormMain))`, the manifest resource name is built from the project's root namespace. The project file's `RootNamespace` should probably read `talvoZo`, or the lookup will miss at runtime even though compilation succeeds. That still needs a look. The library namespaces such as `_31AppsLib.Classes` and `_31AppsLib.Classes.Entity` keep their underscore. They are a separate assembly's naming, and the custom controls like `NoFocusButton` are referenced from there, so I leave them alone.

Beyond this file and the code-behind, I need to search the whole project for any remaining `_talvoZo`. Other forms, their designer files, settings classes and assembly attributes are all likely to carry the old name and must move in step. The `Resources` members must also match every name the designer asks for. A missing member such as `home_b11` would show up only as a compile error on that one line.

A test should pin down three things. First, the project builds with no reference to `_talvoZo` left anywhere. Second, `typeof(FormMain).Namespace` is `talvoZo`. Third, constructing `FormMain` and calling `InitializeComponent` yields a non-null image on each control set here, for example `panelLogin.BackgroundImage`, `btnLogin.Image` and `btnLotterySetup.Image`. If a `.resx` is involved, the test should also confirm that creating the form does not throw a missing-manifest-resource error.